The connection class spins up its reader and sender threads with the same three steps copied in two places: create via AccountWorkerContext, mark as background, start. I want that duplication gone so both threads are always set up the same way. No behaviour should change.

Right now `connect` builds the reader thread with `AccountWorkerContext.Create(() => run(socket, host, port))`, sets `IsBackground = true` and calls `Start()`. Once the stream is up, `run` repeats the same three statements for the sender thread around `send(socket, stream)`. If someone later changes how these workers are made, say by dropping the background flag or naming the threads, one copy could easily drift from the other. I'll pull the sequence into a private static helper that takes a `ThreadStart` and does create, background and start. It doesn't touch instance state, so static fits. Both call sites keep their lambdas, so the captured `socket`, `host`, `port` and `stream` are the same values as before.

A shared helper keeps the call sites short, and every worker stays routed through `AccountWorkerContext`. Nothing else in this class needs to change. It's worth checking that no other code in the project starts threads the same way, in case it should use the helper too. A test should confirm that both threads still run as background threads created through `AccountWorkerContext`. Connecting should still set `connected`, `KeyReady` and `Controller.isConnectOK` as it does now.